The bathroom section of the As-Built worksheet asks WorksheetAB to load the selections for each fixture group with a PageID value: the sinks, bathtub, separate shower, commode, bidet, vanity tops and vanity cabinet groups, and the new vanity features and other features groups. The other As-Built pages now key their group selections on the AB question sections. Bathrooms should do the same, so that each group gets the selections for its own question section and no longer depends on UI page identifiers. Saved document values should keep loading as they do now.

Today each bathroom loader starts by calling WorksheetAB.LoadIRGroupSelections, or LoadNFGroupSelections for the two feature groups. It passes an integer cast from a PageID member such as PageID.BathroomSection_Sinks or PageID.BathroomSection_VanityFeatures, then the group control, _pXVData and _pXVWrit. After that, if the BathroomsDoc is non-null, it takes the matching items or features doc (SinkItemsDoc, BathtubItemsDoc, OtherFeaturesDoc and so on) and applies the saved values. The only questionable part is the first argument. A PageID names a screen region, not a question section, so the selection lookup is keyed on the wrong kind of identifier.

The sibling pages are moving the same way. Exterior features used to pass WorksheetAB.REPL_ITEM_SYSTEM and NEW_FEATURE_SYSTEM constants, and additional features used AdditionalItemInfo.Codes. Both now cast XVDataAB.ABQuestionSection members. The property overview code also reads questions through GetQuestions((int)XVDataAB.ABQuestionSection.Profile). So the section enum is becoming the common key, and bathrooms should follow it.

Mapping each group is mostly direct, but several names differ and need care. Sinks maps to Sink, Bathtub to Bathtub and Bidet to Bidet. Shower maps to SeparateShower, which matches the SeparateShowerItemsDoc it already reads. Commode maps to Toilet, even though the control and doc are still called Commode. VanityTops maps to VanityTops and VanityCabinet to VanityCabinets. The vanity features group maps to NewVanityFeatures, and OtherFeatures maps to OtherFeaturesAdded. I should check that these enum members exist with these exact spellings, and that their integer values are the section ids WorksheetAB expects.

I considered keeping PageID and translating inside WorksheetAB. That would leave two keying schemes, and the other pages already pass section values straight through. Casting at the call site matches them and keeps the helper's int parameter unchanged. I am not renaming the controls or docs here; that is out of scope and would add churn.

The null-doc path stays as it is. Selections are always loaded first, and saved values are applied only when pBathroomsDoc exists. The comment on the feature loaders says they load without the writer object, yet both kinds of group still pass _pXVWrit. That mismatch is not part of this task, so I leave it alone. Once nothing else references the bathroom PageID members, they can probably go, but I need to search for other users first.

A test should load each bathroom group and check that its pick lists come from the right question section, especially the renamed mappings: Commode to Toilet, Shower to SeparateShower and OtherFeatures to OtherFeaturesAdded. It should also check that a null BathroomsDoc still yields populated selections with no values.